The check for whether a snippet is currently displayed in the editor reads the buffer's user data into a variable named as if it held a GUID, then tests its type and casts it in separate steps. That is misleading and verbose. The same check should read clearly and state plainly what it tests.

The method gets the IVsTextView from the view's properties and fetches its buffer. If the buffer implements IVsUserData, it calls GetData with SnippetUserDataGuid. The result is an object: a type test, "is bool", and then a cast, "(bool)", decide whether a snippet is showing. The out variable is called vsUserDataGuid, but the value is the snippet-displayed flag and not a GUID, so the name sends the reader the wrong way. The type check followed by a cast is also more ceremony than the test needs.

I'll rename the variable to isSnippetDisplayed and collapse the test into the constant pattern "is true". That keeps the behaviour: a null result, a value that isn't a boolean, or false all still give false. The short-circuit order and the surrounding try/catch stay as they are. This is a readability change only, so no caller has to change. A test, if one is practical, should cover three buffers: one that reports true, one that reports false, and one that returns a non-boolean value. Only the first should count as a displayed snippet.